In the selection code, the rectangle returned by ProcessPackage goes into local variables named `cache` in one place and `port` in another. Neither name says what the value is, which makes the selection-drawing path harder to read. The variables should be named for what they hold.

Both call sites do the same thing: they take the Rectangle from ProcessPackage() and pass it straight to Resolve. In the mouse-move path that call is Resolve(page, x, false), and in the other path it is Resolve(page, x, instanceHandle == RegistryContext.All). Resolve's own parameter is already called `bounds`, so naming both locals `bounds` matches the callee and makes the two sites read the same. I could inline the call into the argument list, but a named local is clearer and is easier to inspect in a debugger.

This is purely a rename inside each method, so behaviour does not change. I still need to check that neither scope already has a `bounds` that would shadow or clash. The related drag handler has the same problem, where `cache` and `dataCache` hold the deltas, and it gets `dx` and `dy`. No new test is needed. The existing selection and drag behaviour should stay as it is.